The Blazor FlexGrid ignores its MouseOverMode setting, so cells under the mouse are never highlighted. It should highlight the hovered cell, row or column as configured, or follow the selection mode when set to Selection. Nothing should happen over headers. Also, the freezing separator lines don't follow the viewport when the grid is resized. Both are visible parity gaps with other FlexGrid platforms.

Right now OnCellPointer handles "tap", "doubletap" and "longpress". It drops any pointer action on an out-of-range cell or after disposal, and there is no hover path at all. I plan to intercept "hover" before that guard. When Adapter.IsMouseOverEnabled and the coordinates fall inside RowsCount/ColumnsCount, I ask the adapter for GetHoverRange. That returns null over header and footer cells, and otherwise the merged cell, the data row span or the data column span. I keep the result in a public HoverRange so cell rendering can probably query it. I then refresh only when the range changes. Passing null to Refresh would likely repaint the whole grid, so I refresh the old range and the new one, each falling back to the other. Leaving the data area then repaints only the cells that lost the highlight. An out-of-range hover is not ignored: it clears the highlight.

For the separators, the manipulation layer now draws lines sized by min(viewport, content). It therefore needs the viewport height, which I expose internally as ViewportHeight. When the viewport is resized, after ComputeStarColumns, I call _manipulationLayer?.UpdateFreezingLinesPosition(). Tests should cover these cases: hovering across merged cells, Row and Column modes, Selection mode tracking SelectionMode, a null range over headers, and the refresh happening only on change.